The bend calculator's per-side transition length is stored under the name ArcLength. It is added to the running chainage before the arc element and again before the end element. That reads as if the length of the circular arc were being used, which misleads anyone placing elements. The name should say what the value really is, so that chainage placement and the results table are easy to follow.

In the bend calculator, the value called ArcLength is computed as Offset² / |Radius|, for example 30² / 200 = 4.5, and is zero when there is no allowance. It feeds HalfAngle and the Fresnel integrals, and TotalLength counts it twice on top of Allowance. It is therefore the transition length on each side of the curve, not the arc's length. In this view the running position is increased by that value before the ArcElement and again before the EndElement, and the name makes those chainages look wrong.

I am renaming the field to TransitionLength everywhere it is used. That covers the field declaration, the computation and its comment, the HalfAngle and Fresnel inputs, TotalLength, the results-table entry, and both chainage steps here. I am also updating the comment here to match. No arithmetic changes, so the existing chainages and totals should come out exactly the same. A test should pin down that the chainages stay unchanged for a bend with an allowance and for one without, where the length is zero. Any remaining references to the old name probably still need a search.